The product enum has no values for the other hydraulic programs and editions that the 204 compute, validate and publish actions need to distinguish, such as HMI SWMM4, FlowMaster and Press. Without them, those actions cannot refuse or label runs and solvers by product, so the product list needs to cover them.

The enum in Syrofen.Support.Support already groups product identifiers by the tree that uses them. Some groups are for products that are never built here, for example Declivit, FullEngineering and Academic at 20240–20242, which are numbered well apart from the last real values. Nothing in the enum names the programs and editions that 204's compute, validate and publish logic refers to. Those checks probably compare against product identifiers, so they need named members to compare against.

I'm following the existing pattern. I give the new members their own block, 20490 through 20506, far from the end and from the 2024x and 2025x groups, so they don't collide with product numbers that are actually built. The comment notes that none of them is built here. A trailing comma after Academic keeps the list valid. The 204 actions in other files still need to use these members, and I need to check that no existing member already uses a value in the 20490–20506 range. A test should pin down that the values are unique and stay fixed.